The frame-handling code in the radio module class is hard to read and easy to break. The settings commands (network ID, slave ID, channel, TX power, encryption key, slot time, firmware version) pass bare hex command codes, and the frame header byte is a bare literal. The named positions for the two address bytes are also swapped compared with the wire format (low byte first), so the parser and builder use raw indices instead. I want the code expressed through named protocol values and correctly named frame positions. The bytes sent and the way they are parsed must stay exactly the same.

Today the sender side of `SendSystemPacket` writes the header as the literal 0xAA into `buf[FRAME_HEADER]` and the length into `buf[FRAME_LEN]`. It puts `Low_UInt16(Address)` at `buf[2]` and `High_UInt16(Address)` at `buf[3]`, then the command at `buf[FRAME_CMD]`. The receive loop matches the same literal 0xAA at the head of the queue. It builds the packet from `datas[0]`, `datas[1]`, `ConvertUshort(datas[3], datas[2])` and `datas[4]`, and copies the payload from offset 5. The public Read/Write settings methods each hand `SendSystemPacket` a raw command code from 0x70 to 0x7C.

The root problem is that `FRAME_ID_HI` is 2 and `FRAME_ID_LO` is 3. The comments next to the parser, and the bytes the sender actually writes, both put the low byte at index 2 and the high byte at index 3. So the constants describe the reverse of the real layout. That is probably why both the builder and the parser avoid them and use raw indices instead. Any code that trusted the names would read or write the address byte-swapped.

I will correct the constants, so `FRAME_ID_LO` becomes 2 and `FRAME_ID_HI` becomes 3, rather than changing the byte order on the wire. The current order is what devices already speak, and the existing comments say that writing and reading agree on it. Once the names are correct, I can replace every raw index in the builder and parser with `FRAME_HEADER`, `FRAME_LEN`, `FRAME_ID_LO`, `FRAME_ID_HI`, `FRAME_CMD` and `FRAME_PAYLOAD_INDEX` without moving any byte. For the command codes and header, I will use the existing `Protocol` members rather than adding a second set of private constants here, which would just duplicate them. I still need to check that each one carries the same value as the literal it replaces. Those are Read/Write_NetworkID (0x71/0x70), SlaveID (0x73/0x72), Channel (0x75/0x74), TX_Power (0x77/0x76), EncryptKey (0x79/0x78), SlotTime (0x7B/0x7A), `Read_Version` (0x7C) and `Header` (0xAA). I also need to check that their types fit where they go: a `byte` command argument, a byte array slot, and the comparison against the `(byte)` cast from the queue.

The address decode needs care with argument order. `ConvertUshort(datas[3], datas[2])` presumably takes high then low. With the corrected names, it becomes `ConvertUshort(datas[FRAME_ID_HI], datas[FRAME_ID_LO])`, which resolves to the same two indices in the same order. The payload length, `PacketLength - 6`, and the checksum read from the last byte stay as they are. This change is only about naming, not about validating lengths.

Because the constants' values flip, I have to search the rest of the class for any other use of `FRAME_ID_HI` or `FRAME_ID_LO`. Any existing reader that relied on the old, wrong values would silently start pointing at the other byte, and I need to confirm how it should behave. The comment about two-byte values going low byte first in `WriteNetworkID` already matches the corrected layout, so the payload encoding of IDs does not change.

A test should pin the wire format so a future rename cannot move bytes. Building a frame for address 0x1234 should give 0xAA at index 0, 0x34 at index 2 and 0x12 at index 3. Feeding a well-formed frame through the receive path should yield `Address` 0x1234, the right `CommandType`, and the payload copied from index 5. Each Read/Write settings method should also emit the same command byte it did before.